In customer self-booking, the "Cancel" choice behaves backwards. When a drop zone allows cancelling, a customer with a booked tandem appointment is not offered "Cancel", while an item that has no appointment is. Customers should be able to drop their own appointment from the self-booking page, freeing the slot for someone else, and should not see a cancel option on an item that has nothing to cancel. This needs fixing, along with a test that shows a booked tandem can be cancelled and that its slot is free again afterwards.

The tandem order item form decides which self-scheduling permits apply from the item's current date. In that switch, RescheduleAndLocationChange and Change require Date.Value != default, and Schedule is always true. Cancellation and Cancel, however, require Date.Value == default. That is the inverted case. Cancelling only makes sense when an appointment exists, yet the condition offers it only when none does. A booked customer never sees "Cancel", and an unbooked one sees a button that can do nothing. The fix is to make Cancellation and Cancel test for a set date, the same as Change. I am not rewriting the switch. Only that one arm is wrong.

On the test side, the existing change-appointment test builds everything inline. It submits an order with a single TandemTicketOrderItem priced at 249 gross with 0.19 tax. It schedules that item at 10:00 on the drop zone's day, starts a Session from a self-booking request, creates a SelfSchedulingController in ChangeAppointment mode, and initialises the simulated payment engine. A cancel test needs exactly the same starting point. Rather than copy that block, I am moving it into a static helper that returns the order ID, the tandem item and a render function. The change test then takes all three from the helper. Its behaviour stays as it was, and both tests share one definition of "a booked tandem".

One small point about the helper. The inline code captured the render lambda before calling Payment.Engine.Init. The helper initialises the engine first and builds the lambda in the return statement. The lambda only calls page.Render() when the test invokes it, so the order does not matter. I am also keeping the page in ChangeAppointment mode for the cancel case, because the permit buttons appear on that page.

The new test uses a drop zone that permits SchedulePermitType.Cancel and then clicks the Cancel label. I use ClickExactly so that the match is on the exact label text. After that click, the item's pending state has no date, so with the corrected condition the Cancel option should no longer be offered. I assert that no clickable node with that exact text remains. This pins down both halves of the condition in one test: Cancel is offered with an appointment and not offered without one. It then accepts the terms, confirms the changes, and checks the outcome.

The outcome should be read from the projections, not the UI. The LocationProjection entry for the tandem should have a default Appointment, and GetScheduledOrderItems for that location and day should be empty. That is what "the slot is free again" means. The test discards the order ID, since nothing about the order itself is being checked.

Some things still need a look. Cancellation shares the arm with Cancel, so it flips too. I should check that nothing relies on the old meaning, such as a flow that used Cancellation on unscheduled items. Whatever consumes this predicate probably also decides what confirming does for each permit, and I should confirm that the Cancel path really clears the appointment rather than only hiding the button. The new test's final assertions will catch that if it does not.